Opening a social view through the framework's view-visibility API does not work. Asking it to show a layer such as name entry never brings that view up, and the debug cheat that shows the social button does nothing either. The likely reason is that several services and signals the social views and their mediators rely on are never registered with the injection context, so building those views fails. Any game that drives the social UI through this API is affected. Requests to show or hide a social layer should open or close the right view, with no exceptions logged.

The context's binding setup registers a set of singleton services and signals, such as ChallengeManager, NimbleTracking and the lifecycle handler, along with chat, friend and Facebook signals. It maps command signals like SocialStartSignal and CachePlayerIdentitySignal to their commands. Nothing maps SocialViewsSetVisibilitySignal to a command. A request to change a social layer's visibility therefore never reaches the per-layer visibility signals the mediators listen to. Several dependencies the views and mediators inject are also unbound. These include the telemetry model, the name, Facebook-name and chat validator services, the friend screen visibility signal, the unread-count signal, the identity reconciliation signals, FetchSocialDataSignal, the soft-restart and age-changed signals, and ChallengeShowScreenSignal. When StrangeIoC injects into a mediator or command with an unbound type, it throws, so the view comes up broken or not at all.

My plan is a SocialViewsSetVisibilityCommand. It takes the SocialViewLayer and SocialViewVisibilityParams and dispatches to NameEntrySetVisibilitySignal, FriendScreenSetVisibilitySignal, IdentitySettingsSetVisibilitySignal or IdentityPersonaConflictResolverSetVisibilitySignal. I will bind it to SocialViewsSetVisibilitySignal. I prefer one routing command over binding a separate command per layer, because callers get a single entry point and only the signal the layer's mediator expects is raised. The per-layer signals must be singletons so the command and the mediator share one instance. That is why FriendScreen, IdentitySettings and ConflictResolver visibility signals go in with the other singleton signals. NameEntrySetVisibilitySignal is probably already bound somewhere, but I still need to check that.

The new OnChatUnreadMessageCountChangedSignal carries a ChatLog. StartFetchDataForIdentityReconciliationSignal carries a list of persona ids. Both need singleton bindings so publishers and listeners match. The validator services and the telemetry model go in as plain singletons next to ChallengeManager. One edge case: a layer value the switch does not handle is silently ignored. I am leaving it that way rather than logging.

For tests, the fixture should record every exception-type log and assert that the list is empty on dispose. That catches any remaining missing binding, since an injection failure surfaces as a logged exception. One test calls ViewSetVisibility with NameEntry and Show, runs two frames, and then checks three things: NameEntryPrefab(Clone) exists under AntViewRoot, it has a NameEntryMediator, and ViewHasAnyOpen is true. Another extends the cheat test. It activates "Show Social Button" and checks that SocialButton(Clone) appears with its SocialButtonMediator.